The data access layer misbehaves in several small but serious ways. AS400 and Sybase Adaptive connection strings put the user name, password and database into the wrong slots. DB2 cannot build its connection string at all. Reading the server date depends on the machine's regional settings. Checking whether a database exists never actually points at that database. On SQL Server, the table-existence check ignores which database was asked for. Several calls leave readers or connections open. Connections to these providers should work, and these checks should return correct answers regardless of culture, without leaking connections.

Start with the connection-string switch. For OleDbAS400 the arguments are ServerName, DatabaseName, UserName, so User Id receives the database name and Password receives the user name. For OleDbSybaseAdaptive the order is ServerName, UserName, UserPassword, DatabaseName, so Catalog gets the user, User Id gets the password, and Password gets the database. These need reordering to match the placeholders. OleDbDB2 is worse. The format uses placeholders {0} through {4} but only four arguments are passed, so String.Format throws as soon as the string is built. Package Collection needs a value. Reusing UserName there matches how DB2 collections are often named after the user, so I pass UserName for both {2} and {3}, then the password.

The server-date routine calls Convert.ToDateTime on the first cell, which parses with the current culture. On a machine with day-first settings a month/day value can be misread or rejected. I convert the cell to a string and parse it with ParseExact using "MM/dd/yyyy HH:mm:ss" and InvariantCulture. That only holds if the query really produces text in that exact pattern. I still need to check the SQL behind that Fill for each provider, because a cell that comes back as a native DateTime would be turned into a string with the current culture first.

The database-existence method temporarily replaces _databaseName. The live dbConnection was built earlier from the old connection string, though, so Fill keeps talking to the original database. I save the current dbConnection and create a fresh OleDbConnection from ConnectionString after the name swap. In finally I dispose the temporary connection only if it differs from the saved one, then restore both the connection and the name. Disposing unconditionally would destroy the caller's connection if the new one was never assigned.

In the SQL Server branch of the table-existence check, the query joins sys.databases with sys.tables. sys.tables there is the current database's catalog, so the result says nothing about databaseName. I qualify it as databaseName.sys.tables, quoting the name through QuoteSqlServerName; I need to confirm that helper exists and escapes brackets correctly. A three-part name pointing at a missing database makes SQL Server raise an error, so I first call ExistsDatabase and return false early. That is probably the method whose connection handling I'm fixing above, so the two fixes depend on each other.

Resource handling comes next. The ident_current/ident_incr path and the max(column) path both open the connection and read through an OleDbDataReader, but never close either. To fix this, I hoist the reader declaration out of the try and initialise it to null, then in a finally close it if it is non-null and call Close(). Rethrowing in catch still works with this. The two ExecuteNonQuery branches, one of them MySql, also leave dbConnection open, so I wrap each call in try/finally and close there. I need to check that no caller relies on the connection staying open afterwards, for example inside a transaction.

Tests should pin several things. Each fixed provider's connection string should carry its values in the right fields, and DB2 should build without throwing. The server date should parse the same under a day-first culture as under en-US. Checking a table in another database should use that database, and a missing database should return false rather than throw. After the identity, max and non-query calls, the connection state should be closed, and after an existence check the original connection should still be in place.